The shop screen can jump between its tab headers, but it has no entries to show. The balance table already lists what the shop sells: each offer with its key, item count and price. The shop menu should lay those offers out as slots, in a stable order by their shop id. Each slot shows what it gives and its price. Opening the shop repeatedly must not pile up duplicate entries. An empty or missing table should produce an empty list, not an error.

Today the shop menu controller only holds the content rect, the coins view and the tab headers. It can scroll to a header by tab index, but nothing fills the list. The offers already live as ShopBalance rows in the balance database, so the missing part is a method that reads them and spawns a slot per row. I'll add two serialized fields, a root transform for the slots and a slot prefab, and a public CreateShopSlots. It first despawns everything under the root through SmartPool, so a second call rebuilds the list instead of appending to it. It then fetches all ShopBalance records with an always-true predicate and orders them by ShopId. The database may hand back null, so I fall back to an empty array. For each row it spawns the prefab, gets its SimpleUISlot, clears it and inits it with the count and key as text, no icon and white. The price goes into the DescriptionUIModule.

I format the price with "0.00" under the invariant culture so the decimal separator doesn't change with the device locale. The prefab probably needs both SimpleUISlot and a DescriptionUIModule, or GetModule fails. The scene setup has to assign the root and the prefab, and whoever opens the shop needs to call this; that wiring still needs a look. A test should pin the ordering by ShopId, the label and price text, and that a second call leaves exactly one slot per row.